When AssignEmployeeEvaluation_new.aspx is opened with an EvaluationID in the query string, the page ignores it and shows nothing for that evaluation. Linking straight to an evaluation should preselect it and show its assigned employees and evaluators right away.

Page_Load reads EvalSelection.PublicSelectedValue into selectedEval and branches on it. When it is zero, it hides EGS and RadButtonConfirm and returns early. Only after that branch does the code look at Request.QueryString["EvaluationID"] on a first load and push it into the selector. So on a fresh GET carrying an EvaluationID, nothing is selected yet and the method returns before the query string is applied. The parameter only takes effect once some later request happens to get past the early return.

The fix is to move the query-string block to the very start of Page_Load, ahead of the read of selectedEval. I am not adding a new path for it. Keeping the `!Page.IsPostBack` guard matters: on postbacks the user's own dropdown choice still wins over the URL. int.Parse still throws on a non-numeric value, as it does now.

The existing test should also load the page with ?EvaluationID= set to the period's ID. It should assert that the reassigned evaluator's name appears in a table cell.